When a signed message cannot be decoded, the verify methods still go on to verify and report a result for whatever message this instance decoded earlier. A caller who reuses one instance can therefore get another message's outcome for garbage or truncated input. Input that fails to decode should be reported as not verified, with no signers counted, in both the attached and detached forms.

Today VerifyMessage, VerifyDetachedMessage, VerifyMessageForAll and VerifyDetachedMessageForAll each call Decode and then verify without checking whether decoding worked. If Decode fails partway, the instance probably still holds the handle and signer data from the last good message. Verify, VerifyDetached or VerifyForAllSigners then run on that old state and report its result as if it belonged to the new bytes. The fix is to return early when decoding fails. That works because Decode already reports success as a bool, so its signature and failure paths need no changing and only these callers need to check it. An alternative is to clear the held state inside Decode on failure and let the verify calls fail on their own. But that relies on each verify routine treating an empty handle correctly, which I would still have to confirm. An explicit check at each entry point is clearer.

For the single-result methods I return -1. I still need to confirm that this matches what Verify returns when it fails. The ForAll methods return a count of verified signers, so they return 0. In VerifyDetachedMessageForAll the early return also comes before m_Content is assigned, so a failed call leaves the stored content alone. A test should verify a valid message on an instance, then pass undecodable bytes to the same instance through each of the four methods. It should expect -1 or 0 rather than the earlier result.